Sensor contacts pushed to clients never show up as hostile. A faction that is at war with another faction still sees that faction's ships streamed as Civilian or Neutral, in both the "Sensors.ContactCreated" and "Sensors.ContactUpdated" messages. The detection layer already knows whether a contact belongs to a faction the detecting side holds hostile. That knowledge should reach the client, so the contact's status reads "Hostile" when it first appears and on every later update. Without it, players cannot tell enemies from bystanders on their sensor displays.

Right now BuildDto in SensorContactStreamService takes only the SensorContact. ResolveStatus returns Friendly when the contact's faction matches the detecting faction. Otherwise it returns Civilian for population contacts and falls through to another status for the rest. Nothing in it looks at diplomacy. The created and updated events already carry an IsHostile flag computed by DetectionSystem, but the stream service throws it away. So the fix is to pass evt.IsHostile from OnContactCreated and OnContactUpdated into BuildDto and ResolveStatus. ResolveStatus should return Hostile after the same-faction check and before the population/civilian branch. Own-faction contacts stay Friendly no matter what. A hostile population contact reads as Hostile, not Civilian.

I could have the stream service look up the DiplomaticRelation itself. But DetectionSystem already decides hostility from the detecting side's point of view (we may hold them hostile while they hold us neutral), and reusing its flag keeps a single source of truth. There is a catch, though. DetectionSystem currently publishes the updated event with `reestablished && IsHostileContact(...)`, so an ordinary update always carries false. It needs to compute IsHostileContact on every update, or a contact would show Hostile on creation and drop back to a non-hostile status on the next tick. Whatever else consumes the updated event's IsHostile and relied on it meaning "reestablished and hostile" probably needs a look, since the separate reestablished argument still carries that part.

The test should set up two factions with a Hostile relation from our side and a connected player for our race. It then runs two five-second detection ticks and asserts that exactly one ContactCreated and then one ContactUpdated are sent, both with ContactStatus "Hostile".